Two loot rules are off. First, the loot-10 shop item is drawn at a different scale from loot 8 and 9, though it should look the same. Second, picking up loot 6 (attack-speed) still lowers the player's attack time when it is exactly 0.3, which should already be the floor. Both should behave consistently.

In `Character`, loot 6 lowers `PlayerController.attackTime` by 0.1f only when `attackTime > 0.3`. That literal is a double, while `attackTime` is a float. A float set to 0.3f is stored as a value slightly above the double 0.3, so the check passes and the time drops to about 0.2. Comparing against `0.3f` makes both sides the same float, so 0.3f no longer passes and 0.3 really works as the floor. I'm keeping the strict greater-than and just fixing the literal's type; an epsilon would be heavier than needed. The existing rules test sets 0.25f, which is below the floor under either comparison, so it can't catch this. I'll change it to 0.3f and assert that the value stays 0.3f after `GotLoot(6)`.

In `SellingItem`, the branch for loot 8 and 9 probably handles the display scale. Loot 10 is missing from it, so its item keeps a scale of 2 instead of 1. Adding `lootNum == 10` to that condition fixes it. In the weigh test, I'll change loot 10's expected `localScale.x` to 1f, and leave loot 7's expected scale at 2f.